When a chess item levels up twice within a few seconds, the second level-up effect vanishes early. The first effect's cleanup timer also removes the newer effect. Each level-up effect should stay visible for its full duration, even when level-ups happen back to back.

PlayLvUpEFX first calls ClearLvUPEFX, then pulls a new explosion object from the pool into the EFX_lvUp field and schedules Timer.DelayCallBack for 3 seconds that calls ClearLvUPEFX. That callback has no memory of which effect it was created for. It just clears whatever EFX_lvUp holds when it fires. So if a second level-up happens within those 3 seconds, the first timer returns the second effect to the pool well before its own 3 seconds are up.

I'm not trying to cancel the old timer, because I'd have to check whether Timer exposes a handle for that. Instead I'll keep a counter on the item. Each call increments it and captures the new value. The callback clears only if the captured value still equals the counter, meaning no later level-up has happened. Only the latest timer then does the cleanup. ClearLvUPEFX at the start of each call still removes the previous effect right away. A test should trigger two level-ups about a second apart and check that the second effect survives until its own 3 seconds run out.